When the city save operation hits an exception, the caller can still get back an item that looks successful, and the transaction may end as if the work had succeeded. The error result should be what comes back, and the failed work should not be kept.

In the save method, the finally block calls clsDonnee.pvgTerminerTransaction(!loObjetRetour.OR_BOOLEEN). If loObjetRetour.OR_BOOLEEN is already true when a later step throws, the transaction probably ends in the success direction. Both catch blocks build a clsVilles whose clsResultat.SL_RESULTAT is "FALSE", but they never reset the flag. The method also returns clsVille[0]. Any entry added before the failure takes that slot, so the error object, probably appended in the catch, never reaches the caller.

I will set loObjetRetour.OR_BOOLEEN to false at the top of both catch blocks. I will also return the last element, clsVille[clsVille.Count - 1], instead of the first. Clearing the list in the catch would also work, but taking the last entry keeps the success path the same whenever only one item is added. The same pattern exists in the pays, compte utilisateur, fréquence, galerie and type acteur services, so they need the same fix. A test should force a failure after a successful step. It should then check that the returned object carries "FALSE" and that nothing was committed.